The test classes for reports and for the system each carry their own private copy of the same helper that runs one statement of seed data with dates, texts and numbers bound to the ? marks. Tests should share a single helper, so that seeding behaves the same everywhere and only one place needs fixing.

Today ReportTests and SystemTests each have a private shared Exec. Both build an ADODB.Command on ConnDB.conn and bind every value to a parameter. A Date gets adDate, a String gets adVarWChar, and anything else gets adInteger. The bodies are the same, and only the ParamArray declaration style differs. The forms FrmPmanSet and FrmDeviceGL are also losing their duplicate RunSql to one public copy elsewhere, so this is a good time to do the same on the test side. The TestSupport module already holds shared helpers such as Scalar that go through the program's own connection, so I move one Exec there, keep its signature, and delete both private copies.

I keep the type choice exactly as it is and don't reuse the program's RunSql. That routine binds only Integers specially and sends Dates as text, and the tests pass Date values such as the PatrolTime in NewRead. Because TestSupport is a module, calls to Exec probably still resolve unqualified once the private copies are gone. Still, I should check that no other class keeps its own Exec that would shadow it. A seeding test, for example one that runs NewRead and then reads the row back, should confirm the date comes through intact.